The panel and card code reaches several base-class members through unclear aliases such as hmt, erf and __n27dc8250549b4ef6618c1c4f, not through their real names. That makes fade-out, pointer-location and path-freezing behaviour hard to read, search and maintain. Callers should use the descriptive members directly, and the redundant alias layer in the base class should go away, with no change in behaviour.

In this panel, the "ReviewMenuItem" case passes hmt() to OnPointerMoved. After saving a LearnPlanResult, both the "AddMenuItem" path and the note-joining path call __n27dc8250549b4ef6618c1c4f with a CallBack. Panel_Loaded calls erf(true). In the base class each of these is a one-line forward: hmt returns GetLocation(), erf calls SetPathFrozen, __n27dc… calls FadeOut, and a setter eqy assigns BaseLeft. Nothing is wrong at runtime. The aliases are only an unclear naming layer that hides intent and spreads across several files.

I could rename the wrappers in place, but then there would be two names for each member. Instead I'll point every caller at GetLocation, SetPathFrozen and FadeOut and delete the forwarders from the base class. Because the base class loses them, every caller must move in the same step, or the build breaks. That covers the other cards that use FadeOut and SetPathFrozen, and any eqy users, which should switch to BaseLeft and still need a search. erf was protected and the others public, so access from subclasses stays the same. The callbacks (OnPlanResultSaved, OnNoteJoined) still fire through FadeOut exactly as before. A test should check that saving a plan still fades the panel and then calls the callback, and that loading freezes the path.